The COM interop declarations for the CWUIControlsLib controls describe their type-library flags in an awkward way. Enum flag combinations are forced through numeric casts before they reach the attribute, and some neighbouring declarations use bare hex numbers instead. This makes the declarations hard to read and review, and it makes it easy to get a flag wrong without noticing. I want these attributes to state their flags by name, in the most direct form the attribute accepts. The metadata each interface and class carries, and how the controls behave at runtime, must not change.

In this file, every `TypeLibType` attribute takes a combination of `TypeLibTypeFlags` members, such as `FHidden | FOleAutomation`, `FDispatchable`, or `FCanCreate | FLicensed | FControl`. Each one is wrapped in `(short)(...)`, and the multi-line ones carry an extra layer of parentheses. The cast makes the compiler pick the `short` constructor of `TypeLibTypeAttribute`, even though the expression is already a well-typed enum. The named flags are present, but the cast hides the intent and adds noise, most of all in the three-flag declarations on `CWButtonClass` and `CWButton2Class`.

The attribute also has a constructor that takes `TypeLibTypeFlags` directly. Both constructors end up storing the same flags, so dropping the cast and passing the enum expression straight through keeps the same attribute value while removing an unneeded conversion. I also drop the now-redundant inner parentheses around the `|` expressions. The named flags and the order of the other attributes (`ComImport`, `Guid`, `InterfaceType`, `DefaultMember`, `ClassInterface`, `ComSourceInterfaces`) stay exactly as they are.

I considered switching to literal numbers for consistency, since nearby wrapper files in the same namespace currently write things like `TypeLibType((short) 0x110)`, `TypeLibType((short) 0x1000)` and `InterfaceType((short) 1)`. That goes the wrong way, because a reader has to decode the bits by hand. So I am moving those files to named values too: `FHidden | FOleAutomation`, `FHidden | FDispatchable`, `FDispatchable`, `ComInterfaceType.InterfaceIsIUnknown` and `InterfaceIsIDispatch`, and `TypeLibFuncFlags.FBindable` in place of `TypeLibFunc((short)4)`. While in those wrappers I can also remove other redundant casts and temporaries. These include the `(System.Drawing.Font)` around `GetFontFromIFont`, the `(uint)` around `GetOleColorFromColor`, and the local `IPictureDisp` variables that only feed `GetPictureFromIPicture`. Some of those removals depend on the declared types of the OCX members, such as whether the color properties really take the type `GetOleColorFromColor` returns. I still need to confirm each one compiles cleanly against the interfaces.

The risk in a change like this is a silent difference in flag values. Each translation has to be exact. Hex 0x110 has to be `FHidden` (0x10) plus `FOleAutomation` (0x100). Hex 0x1010 has to be `FHidden` plus `FDispatchable` (0x1000), and 0x1000 on its own has to be `FDispatchable`. Where the source was already named flags behind a cast, the set of flags does not change, so those are mechanical. I also need to make sure no call site ends up ambiguous between the two constructors. An enum-typed argument binds to the enum overload, so that should be fine.

Other files in the project are probably in the same state and should be swept the same way, so the whole interop layer reads consistently. The two `_DCWButton`-based classes here share identical attribute lists, so I am keeping their declarations in step.

For verification, a reflection-based test should read the `TypeLibTypeAttribute`, `InterfaceTypeAttribute` and `TypeLibFuncAttribute` from each touched type and member and assert their values. For example, the `Value` of the attribute on `CWCaption` should be `FDispatchable`, and the one on the interface with GUID BC6C02BD-... should be `FHidden | FOleAutomation`. The expected values should match what the numeric forms encoded before. Beyond that, the project should build without warnings from these lines, and the Ax wrappers should still return the same `Font`, `Image` and colour results as before.